In the test host, when an AI unit lands a lethal shot on a player unit that could fire back, the AI's turn does not end. The test unit setup's timing lets the return fire be ordered before the hit arrives. A kill should end the AI's turn cleanly so the player's next turn begins as normal.

Today the host gives every unit a 1 s "shoot" clip and a rockSpeed of 10. The new test's comment says the turret's hit lands before the return fire would be ordered, so the hit has to land before then. At speed 10, a shot across several cells probably arrives too late. The target counts as still alive and answers, and the AI's turn stalls. The laser turret is a special case. Its ray adds Range.deltaFlyTime with no extra delay, so a 1 s clip can still be too short for it.

I'll raise rockSpeed to 25 and give only the LaserTuret a 2 s shoot clip. Every other unit keeps 1 s, so other timings change as little as possible. I'm not touching getShooting itself, because the host exists to feed realistic timing to the game code. A test should put an AI laser turret five cells from a weak artillery unit that can back-shoot it. It should check that the artillery dies, the turret is unhurt, and play reaches round 2 on the Self turn. A related issue: a unit handed on by End turn can now die in the AI's turn, so the next turn has to select the first unit that can act instead.